Cleaning up a VI's block diagram no longer works with the current auto-layout library. That library changed how layout nodes report their pairing info and how a layout terminal's side is expressed. The VI model's auto-layout visitor was written against the older shapes and no longer fits.

Diagram cleanup should work again, with the same results as before. A wire's source node should be laid out to the left of the node it feeds. Terminals should stay on the same edges as before. Host nodes should still be paired without disturbing any existing tunnel pairings.

The visitor currently reads `PairingInfo.Count` as a property to assert that a host's left and right layout nodes have no paired tunnels before it pairs them weakly. It passes a model `TerminalSide` straight into `layoutNode.AddTerminal`. When it repositions terminals onto the inner edge, it switches on `TerminalSide` values. The layout library now exposes pairing info as a sequence and describes a layout terminal's side with its own `TerminalDirection` enum. All three spots are therefore out of step with it.

I keep the model's `TerminalSide` as the thing the visitor computes, since its left/right choice comes from the model, and convert it to the layout direction only when adding the terminal. The alternative is to make the model speak the layout library's enum, which would spread the change well beyond this visitor. The pairing check becomes an enumerable `Count()` with the same "both empty" meaning. I need to confirm that `System.Linq` is available in this file. I also need to confirm that the side-to-direction conversion covers all four sides; if it doesn't, a terminal would silently land in the wrong place.

In the repositioning switch, the layout terminal's side is now a `TerminalDirection`, so the cases must use it. The swap logic itself stays unchanged: Right goes to x = 0, Left to x = Width, Bottom to y = 0, and Top to y = Height. A test should drive a real cleanup through the VI's layout facade. It should check that the layout completes without an exception, that a wire's source ends up left of its sink, and that the two nodes' vertical centers line up.